Leaving challenge mode always resets tentacleIndex, but packsOpened only goes back to 1 when ExpensivePelts is active. If that challenge is switched off before exiting, the leftover value of 69 stays in the GBC save. Exiting should clear that value in either case.

The ExitAscension prefix sets tentacleIndex to 1 every time. It resets packsOpened to 1 only when AscensionSaveData reports ExpensivePelts as active. If the player turns the challenge off before leaving, the 69 the challenge left behind carries over into the normal GBC save. I won't reset packsOpened every time, because that would wipe a real, legitimate pack count. I'll widen the condition instead: reset when the challenge is active or when packsOpened is exactly 69, the value the challenge leaves behind. The catch is that a genuine count of 69 would also be reset. That seems rare enough to accept. I'll update the doc comment to match.

The existing theory only sets packsOpened to 69, so I'll parameterise the starting value. The cases are: pelts active with 5 goes to 1, pelts inactive with 69 goes to 1, and pelts inactive with 5 stays at 5. The test also keeps asserting that tentacleIndex is 1, and I'll rename it to reflect the new rule.